The helper that compares today's week with yesterday's has the answer backwards. It should report true only when a new week has just started, meaning today is Sunday. Right now it reports true on every other day, so anything keyed to a weekly reset fires at the wrong times. The file also has an ambiguous `Debug` reference that needs to resolve to Unity's logger.

The method takes `DateTime.Now` and yesterday, and moves each back by its `(int)DayOfWeek` to the Sunday that starts its week. It then returns `week1 == week2`. Sunday is 0, so the two weeks differ only when today is Sunday. That means the current result is true on every day except the one that matters. The fix is to return `!isSameWeek` and rewrite the comment to match. Comparing `DayOfWeek` to `Sunday` directly would also work, but keeping the week-start computation makes the intent clear. Callers probably assume the corrected meaning, but they still need a look in case any has adapted to the inverted one.

Separately, the file imports both `System.Diagnostics` and `UnityEngine`, and each defines `Debug`. An unqualified `Debug` is therefore probably ambiguous. Aliasing `Debug` to `UnityEngine.Debug` resolves this without dropping the diagnostics import.

A test should pin down true for a Sunday and false for the other days. That is awkward while the method reads `DateTime.Now` directly.